When this element is selected, the lines connected to it are supposed to become selected with it, but they stay unselected. Reshaping the element also leaves a GDI path and the previous region undisposed each time, so handles pile up during long editing sessions.

The Selected setter loops over mCPoint and, for each point with a ConnectedParent, compares ConnectedParent.ToString() against "ESCS.Line" before casting to Line and setting Selected. ToString on a control probably does not return just the type name, because it usually appends more text. If so, the comparison never matches and connected lines are never selected. I'll compare GetType().ToString() instead. That keeps the string-on-type-name style the rest of the code uses, such as the "ESCS.Dot" switch elsewhere, rather than switching this one spot to an `is Line` check. Points with no ConnectedParent are still skipped.

The ellipse-shaping method builds a GraphicsPath and assigns a new Region, but never frees either one. I'll keep a reference to the old Region, assign the new one, and only then dispose the old one, so the control never holds a disposed region. I'll also check for a null region on first layout, and dispose the path once the Region has been built from it. A test should select the element and assert that its connected Line reports Selected.